Windows built on this custom window control leak. Each time the template is applied, a new ResizeMode value-changed subscription is attached and never detached, so the property descriptor keeps every window alive after it closes. The result is unbounded memory growth and duplicate update work. Closed windows should be released, and resize-mode changes should trigger the update once.

Right now the template-application method hooks a lambda into the ResizeMode DependencyPropertyDescriptor with AddValueChanged. This happens every time the template is applied, and nothing ever removes it. DependencyPropertyDescriptor value-changed subscriptions are held strongly, so the window stays rooted even after it closes. Because the handler is an anonymous lambda, it can't be removed either: a fresh delegate never matches the old one. If the template is applied again, the handlers stack up, and UpdateMaximizedState, UpdateMinimizeMaximizeButtons and UpdateResizeThumbs run once per stacked handler.

I'll move the body into a named instance method, OnResizeModeChanged, so the delegate compares equal across calls. In the template method I'll call RemoveValueChanged and then AddValueChanged. That is idempotent and keeps exactly one subscription no matter how many times the template is applied. I'll also override OnClosed to remove the handler before calling base. I'm not using a weak-event manager, because the window has a clear close point. A test should apply the template several times, change ResizeMode, and assert the updates run only once. It should also close the window and check through a WeakReference that the window can be collected.